When a 16-bit or 8-bit grey TIFF is opened with `Read`, only the pixels and the file path come back. Anything written into the file's ImageDescription tag is ignored. That includes our own image-description XML and the single-image OME-XML we export. So a reopened image loses its acquisition time, UUID, stage X/Y/Z, exposure time, and well/field/timepoint/Z/channel/projection identity. Reading a TIFF should restore that metadata into the image's description whenever the tag carries it, so saved images round-trip without losing their context.

Right now `Read` opens the TIFF, fills the pixel buffer for 8- or 16-bit grey, sets `image.Description.FileNameFullPath = path` and returns. The IMAGEDESCRIPTION tag is never queried. Whatever we write into it on export is lost on the way back in. I want to read that tag with `tiff.GetField(TiffTag.IMAGEDESCRIPTION)` and, when it is present, populate `image.Description` from it. I do this before the path assignment so the real path on disk still wins over anything recorded in the text.

Two forms of text can be in the tag. One is our own description XML, whose attributes are named after `ImageDescription` properties. The other is an OME document for one image. Rather than write two setters, I convert the OME form into the first shape: a synthetic element carrying attributes named after the properties. A single reflection loop then assigns everything.

The OME mapping is as follows:
- `AcquisitionDate` becomes `TimeStamp`.
- The UUID text without its `urn:uuid:` prefix becomes `UUID`.
- The plane's `PositionX`/`PositionY`/`PositionZ` become `CenterPositionX`/`CenterPositionY`/`PositionZ`, parsed invariantly as decimal.
- `ExposureTime` is multiplied by 1000 into `ExpotureTime_ms`, so I assume the OME value is in seconds.

OME has no direct field for well, field, timepoint, slice, channel or MIP/SUM. I take those from the `FileName` on the TiffData UUID via `ImageUtility.ParseFileName`, copying `WellNumber`, `F`, `T`, `Z`, `ChannelNumber`, `C`, `Mip` and `Sum`.

I deliberately use the recorded file name rather than the path the file is opened from. The recorded name stays stable even if the file is renamed or moved. The naming scheme has just changed: projections now use Z000 for MIP and ZSUM for SUM, and slices live under an `Image` folder. The OME `FileName` now carries an `Image/` prefix. I still need to check that `ParseFileName` strips the folder before matching its `^W…` pattern, because otherwise the OME branch fails.

For assignment I look each attribute up as a property by local name and skip namespace declarations. `DateTime` goes through `XmlConvert.ToDateTime` with `RoundtripKind` so the UTC/local kind survives. `Guid` goes through `Guid.Parse`. Everything else goes through `Convert.ChangeType` with the invariant culture, which covers ints, decimals and the "true"/"false" strings that `SetAttributeValue` produces for the booleans. This assumes every attribute name matches a property; for an unexpected one `GetProperty` would return null and the loop would fail at `property.PropertyType`.

Tests should cover two round trips:
- Writing an image with a populated description and reading it back should restore equal property values, including the kind of `TimeStamp`.
- An image written with OME-XML whose UUID `FileName` is `Image/W…tif` should read back with the right well, field, timepoint, Z, channel, MIP/SUM flags, positions, and exposure in milliseconds.

In both cases `FileNameFullPath` should still equal the opened path.